The TFS 2017 project-lookup code fetches IProcessTemplates and ICommonStructureService through redundant casts of `server` to TfsConnection. The same kind of noise sits elsewhere in the integration code. The calls should read cleanly, with the same services obtained and the same behaviour.

In both lookup blocks, the one that gathers name, uri and status and the one that gathers teamProjectName, projectUri1 and projectState, `server` is cast to TfsConnection before GetService(typeof(IProcessTemplates)) and GetService<ICommonStructureService>() are called. The casts are only redundant if `server` is typed as something that already exposes those members, probably TfsConnection or a subclass such as TfsTeamProjectCollection. That still needs a check against the declaration. If it is, the casts add nothing. If it isn't, removing them won't compile, so the build settles the question.

I'm dropping the casts and not introducing a local variable for the connection, because the `as IProcessTemplates` and the generic call stay exactly as they are. This is part of a wider cast cleanup: the IWorkItem cast in the wiCollection loop, the (int) on ParentIds[0], and the (object) in string.Format. No behaviour should change. A test only needs to confirm that both lookups still resolve the same services and project properties.